The "pad" console command can only plug in or pull out the generic Moga pad, but some game code reacts to the specific controller names the engine reports. I want "pad shield" (or any other name) to toggle a pad that the engine lists under that name. Without this, name-dependent input paths cannot be exercised from the console.

Today Pad handles a bare "pad" by flipping the Moga connection, and handles longer forms as a button press, a stick or look position, or a trigger value. Nothing changes what Input.GetJoystickNames returns, so code that inspects joystick names (for example, looking for a shield controller) cannot be driven from the console.

I am adding a two-word branch that runs after the bare "pad" case and before the longer forms. The second word must not collide with the existing button syntax. I treat it as a pad name only when it contains no '+', since that probably marks a button combination, and when it is not in padButtons, compared case-insensitively. The branch checks whether the name is already listed. If it is, it clears the list; if not, it sets the list to just that name. Then it steps frames with After and reports the result in the same form as the bare case. Replacing the list outright keeps the state simple, but it means a second name replaces the first instead of adding to it. A test should cover three things: toggling "pad shield" on and then off, checking that a button name such as one from padButtons still presses that button, and checking that a '+' combination still reaches the button path.